The "approaching retirement" screen (NS_QLDS_SapNghiHuu) comes up almost empty. Its labels, the Danh sách, Xuất Excel, Xóa and Sửa buttons, and the two read-only age boxes show no text. The "warn ahead" dropdown lists three blank entries. A user cannot tell what each field means, cannot pick a meaningful warning period, and sees no retirement ages.

The screen should show proper Vietnamese captions. The warning dropdown should offer 1, 3 and 6 months. The age boxes should show 60 for men and 55 for women. The same blank-caption problem on the related contract list's buttons should be fixed too.

Right now the designer initialisation for NS_QLDS_SapNghiHuu sets every caption to an empty string. That covers label1 through label5, btnDanhSach, btnXuatExcel, btnXoa and btnSua. The two read-only text boxes txtTuoiNam and txtTuoiNu are also empty. cbbCanhBao gets three items through Items.AddRange, and all three are empty strings. The event wiring, sizes, locations and tab indexes are all in place, so the controls exist and respond. They just carry no text, and the screen is unusable for anyone who doesn't already know the layout.

The fix belongs in the designer initialisation itself. I could set these captions at runtime in the control's constructor or load handler, but that would split one control's layout across two places. The designer would also keep showing blanks. The values are static anyway: fixed captions, a fixed list of warning periods and fixed statutory ages.

So I'm filling in the texts directly. The labels become "Cảnh báo trước", "tháng", "Tuổi nam", "Tuổi nữ" and "Tính đến ngày". The buttons become "Danh sách", "Xuất Excel", "Xóa" and "Sửa". txtTuoiNam gets "60" and txtTuoiNu gets "55". The neighbouring NS_QLDS_ChuaCoHD control has the same blank Xuất Excel, Xóa and Sửa buttons, so it gets the same three captions.

The combo box and the age boxes are more than cosmetic. The service methods Get_BySapNghiHuu_Nam and Get_BySapNghiHuu_Nu take an int thangCanhBao and an int soTuoi. The form code probably parses these from the selected cbbCanhBao item and from the age text boxes. An empty string would fail that parse or give no usable value. That is why the combo items must be plain numbers, "1", "3" and "6", and not text like "1 tháng". The trailing "tháng" label carries the unit instead, so the item text can be parsed as-is. I still need to look at how the form reads these values, and whether it uses the item text or the SelectedIndex. I also need to check whether any item is pre-selected, so that clicking Danh sách before picking a period is handled.

The text boxes are read-only, so the ages are effectively constants shown to the user. Nam = 60 and Nữ = 55 must line up with the gender fix in the service. Get_BySapNghiHuu_Nam now passes code 1 (GioiTinh.Nam), and Get_BySapNghiHuu_Nu passes 0. If those were still swapped, the men's age would be applied to women. I should also check the Vietnamese captions against the fixed control sizes. For example, label4 is 89 pixels wide for "Tính đến ngày" and label1 is 97 for "Cảnh báo trước". If AutoSize is off, text could clip at the 9.5pt font.

For tests, a UI-level check should build the control and assert each caption is non-empty and matches the intended text. It should check that cbbCanhBao holds exactly three items that parse to 1, 3 and 6. It should also check that txtTuoiNam and txtTuoiNu parse to 60 and 55. An end-to-end check would pick a warning period and press Danh sách. It should confirm the list loads without a parse error, and that men and women are filtered by their respective ages.